Code that uses the scanning manager through its COM interface cannot hand over the licence key or get hold of the scanner the manager has configured. Both are needed before a scan can be driven, so the interface should offer them directly.

The manager interface currently ends with FindAndConfigureScannerAsync and ScanAsync (DispId 0x1c). It has no way to pass a licence string in, and no way to read back the Scanner that configuration produced. Callers typed against the ScanningManager coclass interface, which derives from IScanningManager, therefore cannot reach either. I'm adding a read/write License string marshalled as BStr at DispId 1, and a get-only ActiveScanner returned as an interface at DispId 2.

The implementing class declares the same members with the same DispIds. These must match exactly, or late-bound dispatch calls the wrong member. I'm putting them on the interface rather than only on the class so that code holding the interface doesn't need to cast to the class.

A test should check three things. A License value set through the interface reads back unchanged. ActiveScanner is readable through the interface but not assignable. ActiveScanner probably returns null before any scanner is configured, which still needs a look.